When a user switches the register master form to New, the printing section stays disabled, even though the register type defaults to POS. A POS register needs its printing settings available when it is created, so in New mode the printing section should be enabled for the default POS type.

In subSetFormState, intFormState is assigned only at the end, after the Select Case has finished. The comment there says this is on purpose: handlers raised during the switch still see the old state. In New mode the code sets cboRegisterType.SelectedIndex to 0. Any register type change handler that decides whether fraPrinting is enabled therefore reads the previous state, probably not New, and keeps printing disabled. There is a second gap. If the combo is already at index 0 (POS), setting it again raises no change event, so nothing updates the pane at all.

I plan to store intFormState at the top, right after intOldState captures the previous value, and to call subSetPrintingPane explicitly in the New branch after the type is reset. Moving the assignment alone would not cover the no-change case, and the explicit call alone would still leave the type handler seeing a stale state. I still need to check that no other branch or handler depends on seeing the old state during the switch. The MastersTests case that selects "New" should assert that both txtRegisterDesc and fraPrinting are enabled.